The extensibility hooks for the City, County, State and TaxRate properties on this entity are named with a lowercase letter after "On" (OncityChanging, OntaxRateChanged and so on). ZipCode's hooks already follow the property name (OnZipCodeChanging). Someone writing the other half of the partial class naturally types OnCityChanging or OnTaxRateChanged. That name matches no declared hook, so the code does not compile or behaves unexpectedly. The hooks for these four properties should be named after the properties, so that OnCityChanging/OnCityChanged, OnCountyChanging/OnCountyChanged, OnStateChanging/OnStateChanged and OnTaxRateChanging/OnTaxRateChanged are what callers implement.

Each of the City, County, State and TaxRate setters compares the new value with the backing field and does nothing if they are equal. Otherwise it calls a Changing partial method with the value, raises RaiseDataMemberChanging, runs ValidateProperty, writes the field, raises RaiseDataMemberChanged, and finally calls a Changed partial method. The partial declarations in the extensibility region are spelled Oncity, Oncounty, Onstate and OntaxRate. They take the backing field's casing rather than the property's, which is inconsistent with OnZipCodeChanging. The fix is purely a rename. I rename both the eight declarations and the eight call sites in the setters, so that every call still binds to a declaration. The setter logic and its ordering stay exactly as they are.

I am not adding forwarding aliases with the old names. Partial methods cannot overload each other by name in a useful way, and keeping two hooks per event would only extend the confusion. I leave OntstampChanging/OntstampChanged untouched. Whether the tstamp property is itself lowercase is something I should confirm before deciding it needs the same treatment; it is probably named that way deliberately. The bigger risk is elsewhere in the project. Any existing partial class file that implements one of the old lowercase names would fail to compile once its defining declaration disappears. I still need to search the project for implementations of Oncity, Oncounty, Onstate and OntaxRate and rename them too. The same applies to any template or generator settings that produce this file, so a regeneration does not restore the old spelling.

A test should implement, say, OnCityChanging and OnCityChanged in a partial class and record the calls. Setting City to a different value should invoke Changing with the new value before the field is written, and Changed after it is written. Setting City to its current value should invoke neither. When validation rejects a value, Changing still fires but Changed does not, and the old city stays in place. The same check should cover TaxRate, whose Changing hook takes a decimal.